The game tutorial can't point the player at the Dove Flight button, because the scene setup never hands that button to the tutorial controller. The tutorial needs to reference the Dove Flight toggle on the bar so it can guide players to it, the same way it already uses the orbs.

Right now the scene table builds the bar and creates the "DoveFlight" button wired to bar.ToggleDoveFlight, but it throws away the return value of Button. Later, the GameTutorialController gets configured with a one-expression lambda that only fills t.Orbs from the TrailController's orbs. Nothing connects the tutorial to that button, so whatever tutorial step needs it has no object to highlight or enable.

The plainest fix is to keep the result of Button in a local, dove, and turn the tutorial's configure lambda into a block. That block still sets Orbs the same way and also assigns dove.gameObject to a new DovewingsButton field on the controller. I'm passing the exact object the scene made instead of searching for it by name at runtime, because that keeps the wiring explicit and in one place. The controller needs that field declared, and it should be a GameObject. A test should check that the tutorial's reference is the same object as the DoveFlight button under the bar.